The canned login reply that GameRun builds for tests leaves "hasnewmsg" without its new-message flags and sends "resetvalue" as an empty object. Client code expecting those fields can misbehave or fail in tests. The fake reply should carry realistic values for them.

GameRun assembles a JSON string as the scripted server reply. Its "hasnewmsg" object holds only silvercount and goldcount, and "resetvalue" is an empty object, with the commands string appended after it. Client code that reads the message flags or the reset values probably expects those keys, so a lookup on the thin fake reply can fail or fall back to defaults. That makes a test run take a different path from a real session.

I'll fill in the missing keys with neutral values: has_new_msg, has_new_msg_2 and has_new_msg_3 set to 0 inside hasnewmsg, and isu and isb set to 0 inside resetvalue. Zero should mean "nothing pending", so no extra UI or reset logic should fire. I'm keeping the silver and gold counts and the commands splice unchanged. Making the parsing code tolerant of missing keys would be another fix, but the fake should look like the real reply. A test should start a GameRun and check that login parses without errors and that no new-message or reset behaviour triggers.